The line dimension tool no longer builds against the current PreCad plugin API. The tool category, button action and dimension option names have changed in the host, so the plugin fails to compile. It should build again and keep working as before: it appears under the dimension category, and a double click finishes a dimension and goes back to shape selection.

The tool currently reports ToolCategory.Dimension and checks for ButtonAction.Double. It builds mDimensionOptions with the one-argument form new(0) and imports PreCad.Math. The host API now uses ToolCategory.DIMENSION and ButtonAction.DoubleClick, and the DimensionShapeOptions constructor expects both an attribute value and an Options value. The other dimension and leader tools are being moved to the same names, so this file must follow. The PreCad.Math import is probably unneeded or gone now; I'll drop it and let the compiler show whether anything in the file still relied on it.

I only want to rename, not change behaviour. So I pass 0 together with DimensionShapeOptions.Options.None, which I read as the closest match to what the old one-argument call meant. The angle and arc tools get real flags, but this tool has none to carry over. The double-click branch keeps its ProcessCount >= 0 guard. It still sets IsSelectMode to true and clears SelectedShapes, so only the enum member changes. To check it, I'd confirm the plugin compiles, the tool shows up in the dimension group, and a double click after a dimension returns to selection with nothing selected.